The member list's 修改 and 详情 actions have nothing to open. Staff need a dialog that shows a member's card (number, type, balances, validity) read-only and lets them correct his personal details: name, name code, sex, birthday, phone, QQ, WeChat, ID card, referrer, source and remark. The dialog also lists his visit-count items, and staff must be able to change the unit price of any one of those items. Separately, a newly registered member gets no value in the RQ column of the member table. That column should record the registration time.

Today this data class can fetch a card by ID through CardSql into a HyCardDTO. That DTO is shaped for display. It cannot fetch a member's editable details, save them, or change anything about a single visit-count item. GetCounts returns SrvCardID as SrvID, plus the name, price, times, CurrentTimes, the raw Unlimited flag and SourceType. It does not return the Base_ClientSrvCard row's own ID, so nothing downstream can name the exact item whose price should change. The registration insert writes UPTIME from @Now but never fills RQ.

For loading, I will read the member with aliases that map straight onto HyCardOptDTO instead of extending CardSql and HyCardDTO. HyCardOptDTO is what registration already fills, so it already carries Name, NameCode, Sex, Birthday, Phone, QQ, WX, IDCard, Referrer, From and Remark, along with CardNo, CardTypeID, EndDate and SaveMoney. Reusing it keeps the presenter's mapping to the view simple. The query filters on DeleteTag = 0, so a deleted member comes back null. The details form already handles a failed load by showing "该会员不存在" and closing.

For saving, the UPDATE touches only the personal columns, plus EDITTIME and UPID, which take the class's ModifyDate and Operator. It deliberately leaves CARDNO, CARDTYPE, CARDSUM, ENDDATE and the other balance columns alone. The dialog shows those as read-only, and changing them belongs to recharge or card-change flows, not to a details edit. The method returns whether any row was affected, so the presenter can refuse and keep the dialog open. Birthday stays nullable, which matches the form leaving the date picker unchecked. Sex is written as whatever the view gives back, and the view returns "男" or "女".

For the price, I will add a separate single-row update on Base_ClientSrvCard keyed by the row ID, and GetCounts will start returning s.ID for that purpose. I will also have GetCounts render Unlimited as '是' or '否'. The interface documents the count table as ID, SrvName, Price, Times, CurrentTimes, Unlimited, SourceType, and the registration form already treats the unlimited cell as "是". Turning the flag into a string changes the column type, though. Any existing caller of GetCounts that reads Unlimited as a bool needs a look before I do it. Price validation, such as rejecting a negative or non-numeric entry, probably belongs in the price presenter, because this method writes whatever decimal it receives.

The registration insert gains RQ, filled from the same @Now as UPTIME, so a new member's registration time and upload time match. Existing members keep whatever RQ they already have. Beyond this class, the presenters, the two views, the details and price forms, and the list's button wiring all have to exist. The register form is becoming partial alongside that work.

Tests should pin down several things. GetMember must return null for a deleted or unknown ID, and the mapped fields must come back for a live member. UpdateMember must change only the personal columns and stamp EDITTIME and UPID, with CARDNO, CARDSUM and ENDDATE untouched. UpdateCountPrice must alter exactly one row and report false for a missing ID. GetCounts must include ID and yield '是' or '否'. A freshly registered member must have RQ equal to UPTIME.